The menu scene that tests build for the game has no shop content, no billing object and no note pop-up. The shop panel and its table exist, but the top bar has no shop button and the table holds no pack cells with their price, reward and bonus labels. That means tests cannot open the shop, read what a pack offers or follow the car notification through to its Buy and Next buttons. I want the built scene to contain these pieces under the names and tags the game looks up. That includes panels whose classes the game does not expose, so the shop and note flows can be tested like the other screens.

Today `Panel<T>` creates the panel object and its off and on anchors. It adds an idle `TweenTransform` between them, then adds the panel component through `AddComponent<T>()` and sets `startPosition`. `Shop()` stops at an empty "Panel - Shop Drag" with a `UITable`. Nothing builds the top bar's shop button, the pack cells, the bank object or the notification panel, so no test can reach buying or the car note.

The shop cells have to match what the game searches for. There are 13 cells, named "Cell 00" to "Cell 12" using `i.ToString("00")`. Each cell is tagged "ShopCollider" and carries a `BoxCollider` and a `UIImageButton`. Each one needs a "Background" sliced sprite, a "StarSprite" sprite, a "BonusLabel", and the pack component with its `priceLabel` and `rewardLabel` wired to "Price" and "Reward" labels. I add `ShopBuyButton` by class name and fill its fields through `Set`, the same as elsewhere in this builder. The shop button on "Panel - Top" is a `PanelExcludingChanger` for `PanelType.SHOP`, and it relies on `Shop()` having run first. The bank object only needs `Bank_UniBill` and `IapBillValidator` attached so they exist in the scene.

For the notification, I could keep using the generic `Panel<T>` since `Notification` is visible. However, some other panels the game holds have classes that cannot be named as a type argument. So I split the work. A non-generic overload takes the class name, adds the component with `AddComponent(string)` and returns it as a `GUIPanel`. `Panel<T>` calls that overload with `typeof(T).Name` and casts the result, so current callers behave the same. Inside a static class that now has a method called `Notification`, the type is written as `global::Notification`, though the method name does not hide it where a type is expected. The note panel gets its image, title, text, add1 and add2 labels. Its Buy button is a `ToConfirmButton` pointing at `PanelType.CONFIRM`, with its "Label" as `yesLabel`. The `noLabel` sits on "mnu Note btn Next", an `InfoButton` back to `PanelType.MAIN`.

There are a few edge cases. Lookup by string name has to find exactly one class of that name, and a misspelled name would give a null component, which the cast passes straight through. The cell labels have to be children of each cell so that the same names do not clash across cells. I also need to check that the Buy button's panel type is really left for the note to preset, and is not fixed by this builder.

Tests should open the shop from "btn Shop" and find all 13 cells with their tag, collider and filled price and reward labels. They should show a car note and check that its title and text land in the built labels, that Buy leads to confirmation, and that Next returns to the main panel. Existing panels built through `Panel<T>` should keep their start positions and idle tweens.